The main editor form is hard to read and maintain. It is cluttered with noise: `MarshalAs` attributes on plain managed `bool` parameters and returns, `cond ? true : false` temporaries followed by `!= false`, long if/else blocks that only pick one of two values, and opaque names like `n`, `strArray`, `button1` and `flag`. The MRU list code also divides by a bare `0x1c` with no hint of what that size means. I want the form cleaned up so its intent is obvious, with exactly the same behaviour for menus, toolbar state, undo/redo labels, the MRU list and disposal.

Right now `MainF` reads like generated interop code. `Dispose`, `CheckClosing`, `ShowPalette`, `SetReloadEnabled`, `SelectResourceNode` and the show-names handlers carry `[MarshalAs(UnmanagedType.U1)]` on ordinary managed `bool`s. These are C# methods and event handlers, not P/Invoke signatures, so the attribute does no work here. It only forces the `System.Runtime.InteropServices` import. The matching delegate `ShowItemsChangedEvent` in the `MapEditor` file has the same attribute. I'm removing it there too, so the handler signatures still match the delegate and nothing tells a reader they're unmanaged.

Most of the boolean logic follows one pattern: compute `x ? true : false` into a local, then assign `local != false`. Each of those collapses directly to the expression. `OnMapScaleChanged`, `OnDifficultyChanged` and `OnBorderChanged` become `scale == 0` and similar. The toggles for ShowNames, ShowLocNames and ForceShowDeploy become a plain negation. `MenuViewBorder` picks 1 when `mnShowBorder.Checked` and 0 otherwise, so a conditional expression expresses it exactly. `OnUndoChanged` builds the undo and redo text through two if/else blocks, and each folds into a ternary inside the `LocalizeUI` call. The format strings "#edUndo: {0}" and "#edRedo: {0}" stay the same, as do the bare "#edUndo" and "#edRedo" fallbacks. `CheckClosing` casts `CheckSave()` to int before comparing with 2. I'm dropping the cast on the assumption that the comparison still compiles against its return type. That needs a quick check.

`Dispose` copies `this.components` into a local before the null check. Testing `disposing && this.components != null` gives the same result. The field isn't reassigned between the check and the call, so the local isn't protecting anything. I'm also renaming locals for meaning: `name`/`extensions` in `MenuImage`, `button` and `separator` in the toolbar helpers, `found` in `SelectResourceNode`, and `show_loc_names`/`show_deploy` for the two handlers that were misleadingly using `show_names`.

The MRU code is the one place I'm touching arithmetic. `RebuildMRUList` and `MenuEditOptions` walk the native vector behind `AppMRUList` and divide the byte span by `0x1c`. That is the element stride. I'm replacing it with `sizeof(NativeString)`, which matches what the neighbouring drawing code does with `sizeof(DelayedDraw)`. This only holds if `NativeString` really is 28 bytes under the current struct layout. I'll verify that before relying on it, because a mismatch would silently miscount entries or step the loop offset wrong.

I considered pulling the duplicated count computation in `MenuEditOptions` into a helper. `RebuildMRUList` and `CountEntries28` already cover similar ground, though, and I'd rather not add a new member just to tidy this up. So I'm keeping it inline as a single conditional expression per snapshot. The zero-first-pointer case still yields 0. I'm leaving the raw pointer offsets (`+ 4`, `+ 1`, `+ 2`) alone, since rewriting them means modelling the native layout and that's outside this cleanup.

Edge cases to keep exact are the empty MRU list showing the disabled "#edNone" item, a null `undoName` when undo is disabled, and a null `components` on dispose. A test should fix a few things. Toggling each view flag flips the corresponding editor property. The zoom, difficulty and border handlers check exactly one matching control. Undo and redo labels take the right form in both enabled states. The MRU menu lists the right number of entries before and after settings change the list. A compile-time or startup assertion that `sizeof(NativeString)` equals 0x1c would be worth adding.